In IceBomb's explosion handling, the loop over the colliders hit by the blast uses the bare loop variable `i`. This reads like an index, not a collider. It is hard to follow and clashes with the same loops being cleaned up in other tower classes. Behaviour must stay exactly the same.

The IceBomb explosion gathers colliders with Physics2D.OverlapCircleAll, using the ExplotionRadio special element and TowerData.attackLayer. It then walks them with `foreach (var i in attackCollider2Ds)`. For each one it fetches the Enemy component, flashes it and applies the freeze state for FreezeTime. The name `i` suggests an integer index, which misleads anyone reading the body. I'm renaming it to `attackCollider` to match the array it iterates. I'm using the same name in HeroTowerEX, and `towerPrefab` in HealthRandomTower, so the tower classes read consistently.

This is purely a rename inside the loop scope. I only need to update every use of the old variable in the body, here the GetComponent<Enemy>() call, and check that no other `attackCollider` local sits in that scope. I'm not touching the unchecked GetComponent result, because this pass changes no behaviour. No new test is needed. The existing freeze and explosion behaviour should simply compile and act identically.